Opening a form through `BaseSceneControl.OpenForm` with the close-existing, modal and extra-event options forces every caller to spell out `closeExistForm` and `setModal`, even when both should simply be false. Callers, including the new test code, should be able to open a form with just its name and get the plain behaviour.

Right now the `OpenForm(FormName, bool closeExistForm, bool setModal, MIFormEvent additionalEventOpenForm = null)` overload only gives `additionalEventOpenForm` a default, so the two bools are always required. It also delegates to a single-argument `OpenForm(form)`. The simplest fix is to default `closeExistForm` and `setModal` to false. I don't want to add yet another overload. Trailing optionals already fit this signature, and false matches what the doc comments describe as opt-in behaviour.

The catch is overload resolution. Once the bools have defaults, a call like `OpenForm(form)` matches both the single-parameter overload and this one. C# prefers the candidate that needs no default arguments filled in, so existing single-argument calls should still bind to the original overload, which this method itself calls. That rule is what keeps the method from calling itself recursively. Calls with named arguments or with only `closeExistForm` given now bind here. A test should open a form with a single bool and check that the form opens, no existing form closes, and no modal appears.